The startup code in this selection-cursor script builds a throwaway vector, named with the misspelling `Cordinate`, just to place the object at the saved character's slot. As part of a wider readability pass, the placement should read as one clear statement with unchanged behaviour.

In Start, I read SELECT_CHARA_DATA from PlayerPrefs and offset every entry of SelectPosition by the object's current local y. I then build a Vector3 called Cordinate from the existing local x and z plus SelectPosition[selectchara], and assign it to transform.localPosition. The temporary holds nothing of value and its name is misspelled, so I'll assign the new Vector3 straight to localPosition. This matches the cleanup I'm doing elsewhere, such as passing speed directly to AddForce and renaming vague variables.

Behaviour should stay identical. The x and z are still read from localPosition before the assignment, and the y is the same offset array entry. An out-of-range selectchara would still throw exactly as it does now, and I'm not changing that here. There's nothing new to test beyond checking that the cursor still starts on the previously selected character.